The scripted player that feeds taps to the game from stdin behaves differently from a device in three ways. A "wait" runs frames without regard to real time, so anything that depends on the wall clock, such as timers, asynchronous work and service callbacks, does not see the pacing it would on a phone. A tap whose argument does not fit the method's parameter crashes the player or passes garbage instead of giving a clear message. Scripts can also call a purchase's result handlers directly, skipping the billing flow. Waits should take real time, bad arguments should be reported, and purchases should only go through `RENVATEC purchaseItem <id>`.

Today the host starts the game with `Engine.Run(3)`, and every "wait" command calls `Engine.Run` with the requested seconds. I need to check what `Engine.Run` does exactly, but from how it is used it probably steps frames as fast as the machine allows. Game code that reads the wall clock, or waits on something happening in the background, then sees a three-second wait pass almost instantly. A device gets 60 frames a second of real time, and the player should do the same.

I'll put a small `Run(float seconds)` in the host and leave `Engine` unchanged. It runs `Math.Round(seconds * 60)` frames with a `Stopwatch` running. After frame i it sleeps until i/60 seconds have passed since the start. Measuring against the start, not sleeping a fixed 1/60 after each frame, means a slow frame does not push every later frame back: when the clock is already past the due time it skips the sleep and catches up. The startup run and "wait" both use it. "background" and "foreground" still step a single `Engine.Frame()`, and that is fine. Other callers of `Engine.Run` elsewhere still need a look, but the player should not depend on it any more.

Argument handling is the second problem. `Convert` calls `int.Parse`, `float.Parse`, `Enum.Parse` and the Vector3 split directly. It runs when the values array is built, which is outside the `try` that only catches `TargetInvocationException`. A typo like "abc" for an int therefore throws a `FormatException` out of the tap and probably ends the whole session. A single-number Vector3 indexes past the end of the array. For any other parameter type it returns the raw string, so `Invoke` then fails with an `ArgumentException` that is also not caught. I'll wrap the parsing so that `FormatException`, `OverflowException`, `ArgumentException` and `IndexOutOfRangeException` all produce null. The string fallback will only apply when the parameter type can take a string, which also covers object. Before invoking, I'll find the first null among the values built from the given arguments and print which argument does not convert to which type name. Defaults filled in for optional parameters are not checked that way, because the search stops at `args.Length`.

Third, any public method can be tapped by name, including the handlers that receive a purchase's outcome. Calling those from a script gives a state that the billing flow never produced, so recordings stop matching what a player can actually do. I'll keep a fixed set of "DeclaringType.Method" names that only the billing service is meant to call. When the resolved method is one of them, the host prints that a purchase goes through `RENVATEC purchaseItem <id>` and returns without invoking. Matching on the declaring type means an inherited method is caught whichever object it is tapped on. The check runs after `called` is set, so the misleading "has no method" line is not printed as well.

Edge cases: "wait 0" rounds to no frames and returns at once. A negative wait also runs nothing. Because the refusal returns from the whole tap, other objects sharing the name are not tried either, which is the intent. A null check on values is safe because a string parameter always gets the text, and value-type parses either succeed or now yield null.

Tests should pin down that "wait 1" takes about a second of real time and runs 60 frames. "abc" for an int parameter, and a one-component Vector3, should print the conversion message and leave the session running. A tap on, for example, `StoreMenuUI.BoughtHearts` should print the purchase message and not change game state.